Cleanliness does not keep its own clock. The time it was last changed is saved under the same storage key as fullness, so feeding the pet also resets how long it has been dirty, and cleaning resets hunger. After a restart both stats decay from whichever was touched last. Each stat should decay from its own timestamp. The grow tests should catch this, and the tap-gesture test should drive a double tap at a realistic human pace.

In KeyDefine, CLEANESS_MODIFIED_KEY holds the string "grow_fullness_modified_key", the same value as FULLNESS_MODIFIED_KEY. Every read or write of the cleanliness timestamp therefore goes to the fullness slot. The restart test never exposed this because it writes past(24) to both keys, so the collision is invisible. The fix is to give the cleanliness key its own string. I will not change how decay is computed. The test also has to stop hiding the bug. I will set fullness to a day ago and cleanliness to two days ago, then expect fullness at 45% (25 a day) and cleanliness at 45% (12.5 a day over two days). With a shared key, fullness would read the same timestamp as cleanliness and would not reach that value. Existing installs probably lose their old cleanliness timestamp once the key is renamed, and the restart path probably needs a look for what it does when that key is missing.

The gesture test fires two taps with no wait between them, right after a 0.2 s gap. That is not how a person taps, and it leaves the single and double taps ambiguous. I will put 0.5 s around the first tap and the closing tap elsewhere, and put 0.2 s between the two taps of the double tap. The test should still pin down three recognised gestures, the first a SINGLE on the Animal.